The PAX Neptune scanner callback `onScannerRead` takes a parameter named `p0`, and its log line prints `p0=`. That name says nothing, so both the code and the logs are harder to follow. The parameter should have a clear name that says it holds the scanned code. Behaviour stays the same.

Right now `onScannerRead(string p0)` logs the value as `p0=...` at ERROR level and passes `p0` to `BarcodeDataReceived` as `BarcodeType.PRODUCT_CODE128`. The name `p0` is unclear. It tells a reader nothing, and a log entry like `OnScannerRead|p0=...` is harder to search for when looking into scan problems. Renaming the parameter to `code` and using the same word in the log text makes both readable.

I'm keeping this to a rename only. The ERROR level, the comment that says every code is reported as CODE128, and the event call stay exactly as they are. The method name still needs to match whatever scanner listener interface it implements, so only the parameter changes. Parameter names don't affect binding, but I should still check whether other files pass this argument by name. Any log-parsing that matches `p0=` would need updating too. A test could raise the callback and assert that the event receives the same string with CODE128, and that the log line contains `code=`.